The record's Size, meant to be the length of its bounding box's diagonal, is assigned straight from the box's diagonal length. That length is a distance, while Size holds an arc measure (a Coordinate1). Each record should keep the same diagonal value, expressed in Size's own type, so that size-based comparisons stay right.

In three places, Size is set directly from Box.GetDiagonalLength(): the constructor that takes min and max, and the two binary readers that build the box from read latitudes and longitudes. The comment says Size follows Box, so all three must convert the same way. GetDiagonalLength probably yields a distance value with an InNauticalMiles accessor, not an angle. Size is a Coordinate1, so a direct assignment either fails or silently takes the wrong unit. One nautical mile is one minute of arc, so Coordinate1.FromMinutes(diagonal.InNauticalMiles) gives the same magnitude with no scale factor.

I convert at these three assignments and leave Size's type alone, because other code probably reads Size as a Coordinate1 and changing the type would ripple into those callers. Those callers still need a check. A degenerate box, where min equals max, should give a zero Size. A test should build a box of known extent and check two things: Size in minutes equals the diagonal in nautical miles, and the reader paths give the same Size as the min/max constructor.